The countdown's day-only display shows one day too many when the remaining time is an exact number of days; for example, exactly 2 days shows 3. Also, when started with no time left, the countdown runs its callback but keeps its old remaining time and counting state. It should show zero and not counting.

For the day-only format, the display adds one to _ts.Days. The comment says the day count should round up, so 0 days and 5 hours shows 1. Adding one only rounds up correctly when there is a partial day. With a whole number of days it overshoots, because exactly 2 days gives 3. Taking the ceiling of _ts.TotalDays and casting it to int does what the comment describes. Fractional days round up, whole days stay as they are, and zero stays zero instead of showing 1.

The early-return path in the start code has its own problem. When remainSec <= 0 and dg is not null, it calls dg and returns. Nothing touches _ts or IsCountdown, so a reused component can keep a stale span and still report that it is counting. I want to set _ts to TimeSpan.Zero and IsCountdown to false before the callback runs, so dg sees a finished state. Callers that read IsCountdown probably need a quick look. Tests should cover 1 day, 2 days, 1 day plus 1 second, 5 hours and zero in the d format, and check the flags after starting with zero time and a callback.